In the ticket-closing form, the Help button builds its ModuliComuni helper from TipoApplicazione.HelpDesk, while the ticket-assignment form now passes the application code 30 directly. The closing form should do the same so the two help buttons stay consistent. The unsaved-changes prompt should also combine its message-box styles with a bitwise Or rather than addition.

Today ButtonHelp_Click creates a Help35, builds a ModuliComuni from TipoApplicazione.HelpDesk, and calls ShowHelp with the help file and the TPHelpDeskTicketChiusura topic. I pass 30 instead, the same code the assignment form's help button now uses and that the new BinaryToSQLString helper in ModuloFunzioni passes to its own ModuliComuni. Importing or qualifying the enum would also work, but the assignment form uses the literal, so I follow it. I am assuming 30 is the help-desk application code. Whether anything else still needs TipoApplicazione needs a check. The help file and topic arguments stay as they are, so the same page should open.

In the closing handler, when SwValoriModificati_internal is set, a Yes/No warning appears. Yes leaves e.Cancel False and the form closes. No sets it True and keeps the dialog open. The styles are joined with +. Exclamation and YesNo sit on different bits, so Or gives the same value and states the intent. A test should check that Help opens the ticket-closing topic and that No keeps the form open while Yes closes it.